In the Wasp_Calmer update logic, the locals that hold the emitter's target emission rate and the per-object visibility decision have meaningless names (`num`, `flag`). The visibility local is reused for both the base and the cylinder, which makes the code hard to read and easy to get wrong. Please rename them to descriptive names that follow the project's local-variable prefix convention, and keep the explanatory comment consistent with the new name. Behaviour must not change at all. This is purely a readability cleanup.

In the else branch, the update derives a target emission rate from the player distance as (32 − mDistanceToPlayer) / 3.2, clamps it to zero, and forces it to zero when mbWellBehindPlayer is set. It then nudges mEmitter.emissionRate toward that target by Time.deltaTime in either direction. After that it builds a visibility boolean for mBase, false when the segment is out of view or beyond a third of CamDetail.SegmentDrawDistance. It resets the same boolean and applies a half-draw-distance limit for mCylinder. Each SetActive call only happens when the value differs from activeSelf. The names `num` and `flag` hide all of this.

I'm renaming `num` to lrTargetRate and `flag` to lbVisible, matching the l-prefix plus type-letter style the codebase probably uses elsewhere (mbOutOfView, mbWellBehindPlayer suggest that convention). I considered splitting the visibility local into two separate variables, one for the base and one for the cylinder. I'm keeping a single reused local instead. The existing comment already explains that it is recomputed from scratch, and reusing it keeps the change a pure rename with no chance of shifting logic. The comment needs its wording updated so it refers to the cylinder's lbVisible rather than a "flag".

Nothing outside this method touches these locals, so no other file needs edits. Every comparison, constant (32, 3.2, 0.33, 0.5, 10) and branch stays identical. A check only needs to confirm identical emission-rate ramping and identical base and cylinder activation at distances straddling the one-third and one-half draw-distance thresholds.